Several names in the radio helper code and the shared App state say nothing about what they hold. The static log writer, the decoder's input buffer, a string-to-index lookup, and the reply and invalid-input flags all have placeholder names like streamWriter_0, byte_0, GetIndexFromString0, bool_0 and bool_4. Anyone reading the logging, scan-list decoding or settings code has to trace each one to learn its purpose. Each should get a descriptive name that states its role, with references, comments and tests updated to match. Behaviour must not change at all: logging, scan decoding and level selection work exactly as before.

Right now logWrite checks App.streamWriter_0 for null and quietly does nothing when it is null. Otherwise it writes a timestamped, tab-separated line and flushes, and it swallows any exception. decodeListScan walks byte_0 and adds each channel to dictListScan keyed by App.ichanlIndex plus the offset. A 0xFF byte is stored as is. Any other byte stores its low nibble, and bits 7 and 6 add the channel to backup[0] and backup[1]. GetIndexFromString0 loops over App.aFrmCommSettingLevel to turn combo text into an index. None of these names says what the thing is, and the App doc comments already describe the roles ("the serial traffic log", "set when a reply arrived", the flag that stops save and write). So the names should just follow the comments: logWriter, inputBytes, StrToLevelIndex, bReplyArrived, bInputInvalid.

I am keeping this a pure rename. No logic changes, and I won't tidy anything along the way, because a mixed change is harder to review and easier to get wrong. These are public statics, so every reference has to move together. FrmMain opens the writer and closes it with a null guard. FrmCommSetting uses the level lookup for VOX, mic sensitivity and squelch, and sets the invalid-input flag in refuseEntry, whose doc comment mentions the flag by name. The logging test asserts that writing to the closed writer throws ObjectDisposedException. The wait loop that polls the reply flag probably lives in FrmMain and needs a look, and so does any other caller of the renamed members. Comments that name the old identifiers, such as the CreateLog one, need updating too, or they will mislead.

The build is the main check, because a stale reference will not compile. The existing logging test should still pass unchanged once it uses the new name. It confirms lines containing "\tSendData\t" and "\tReceData\t" still appear and that the writer is disposed after close. A scan-decoding test that covers 0xFF bytes and the two high bits would pin down that the renamed parameter changed nothing.